When a holo-copy simulation ends, either because the action answers true or because it is cancelled, HoloCop resets the original player's motor to the position and rotation it saved at the start. That is the wrong object. It undoes whatever the real player did in the meantime, and it leaves the copy wherever the simulation left it. The original should keep its own movement, and the copy should be the one that returns to the original's snapshot. The test should describe and pin down that behaviour.

HoloCop saves `_initialMotorPosition` and `_initialMotorRotation` when the copy is set up. Its reset path zeroes the animator's local position and rotation and then calls `originMotor.SetPositionAndRotation` with those saved values before `Physics.SyncTransforms()`. The snapshot is meant to be the starting state for the copy, yet the reset is applied to the origin's motor. Any movement the real player made during the simulation is erased, and the copy's motor is never brought back. The existing test hides this. Its step callback moves `originMotor` and then asserts that `originMotor` snaps back, so it checks the bug instead of the intent.

The fix is to apply the reset to the copy's own `motor` rather than `originMotor`. I could also re-snapshot the origin or stop touching motors entirely. But the copy still has to start each simulation from the original's state, so the copy's motor is the right target. `originMotor` should remain read-only for this purpose.

I will rename the test so it states the behaviour: the copy steps and then returns to the original's snapshot. The step callback will push the copy's `KinematicCharacterMotor` forward. After `Simulate` starts, I move the origin to (5, 0, 9) to stand for the real player continuing after the snapshot. The test should check that:
- three frames give three steps of 1/60 and the copy sits at (5, 0, 3);
- the frame where the action answers true returns the copy to (5, 0, 0);
- after cancelling, six steps were recorded, the copy is still at (5, 0, 0), and the copy object is inactive;
- the origin is still at (5, 0, 9), which is one of the assertions that would have failed before.

Both reset paths, the true answer and the cancellation, go through the same restore.